The pool's main method is spelled "GetDiabledObject", a typo. Every caller has to repeat the misspelling, and it makes the pool API harder to find and read. The method should be spelled correctly as GetDisabledObject, and all callers and docs should use the corrected name.

ObjectPool's method for handing out a free clone is named GetDiabledObject. It drops null clones, returns an inactive one, or adds a new clone if none is free. Only the name is wrong. The summary comment repeats the typo, and so does a comment in Player. I'll rename it to GetDisabledObject and not keep an obsolete alias with the old spelling. Every caller is in the project, so a forwarding wrapper would only keep the misspelling alive. The method body stays as it is.

Every call site has to move with it: ItemMgr, Player, MeteorMgr, MultiObjectPool's random and weighted picks, the pool tests, and any other callers that still need a look. While in MeteorMgr, I'll also fix WaitCreatebigMeteor's casing to WaitCreateBigMeteor, since it's started by direct reference. The existing test sequence only needs the new name. It still covers reusing a free clone, growing the pool when all clones are active, and the clone count and name.